Two of the Archimedean solids built by the polyhedron factory come out wrong. Type 2, which should probably be the truncated cube, and type 6, the truncated dodecahedron, do not have regular faces: their edges differ in length, so the octagons and decagons are stretched. Every type should produce the true uniform solid, with all edges equal and regular faces, so that it looks right and can be compared against the other types at the same radius.

Type 6 truncates the dodecahedron hull through `PolyhedronTruncation.FromHull` with the same `1f / 3f` fraction used for type 7, which truncates the icosahedron. One third suits triangular faces: cutting a third off each end of an edge leaves a middle third equal to the new edge. A pentagon's 108° corner gives a different ratio. The cut edge is 2t·sin 54° of the original, the remaining middle is 1 − 2t, and setting them equal gives t = 1/(2 + φ), about .2763932. I keep a single conditional for types 5–7 and choose the fraction per type. Type 5 keeps .4999 and type 7 keeps one third.

Type 2 uses `SignedPermutations(1, √2−1, √2−1)`, meaning one coordinate at 1 and two at √2−1. The truncated cube needs the opposite: one small coordinate and two at 1, that is (√2−1, 1, 1). I am assuming `SignedPermutations` covers every ordering, so only which values appear matters, not the order I pass them in. That still needs a check, along with how it handles repeated values, so that the point count stays right. Scaling to `radius` and rounding go through the same shared path as before, so nothing else in that method needs changing.

A test should build types 2 and 6, take the hull vertices and confirm that every edge has the same length. It should also check the vertex counts, 24 for the truncated cube and 60 for the truncated dodecahedron. It is worth re-checking types 5 and 7 while there, since they share the branch whose truncation fraction now depends on the type.